When a stage's lesser fights are all won, the boss fight that follows enters with no count of those fights. The server therefore grants no gold or experience for them. The boss-fight join should report how many lesser battles the stage has, and a test should cover this using the Wolf Den.

In ZakoTask, once no lesser enemy is left standing, JudgeGameEnd sets m_isFinishRequested, sends MessageID_CallApiBattleFinishZako to the StageApiTask and returns true. It never touches m_args.m_encountnum. The boss fight's join probably reads that field for the encounter count, so it goes out unset and the server has nothing to pay the lesser fights' gold and experience against. The simplest fix is to copy m_stage.lesser_battle_num into m_args.m_encountnum inside the same guarded block, just before the message is sent. That way it happens once, only on the first finish request, and the value comes from the stage data rather than a counter kept during play.

The test builds a ZakoTask for WOLF_DEN and sets m_stage from StageData. JudgeGameEnd is private, so the test calls it through reflection. It asserts that the call returns true and that m_encountnum becomes 1, since the Wolf Den has one lesser battle.